Checking whether an account is locked out, or when it was locked, fails against a live DirectoryEntry. The lockoutTime attribute arrives as a COM large-integer object rather than a number, so the current conversion cannot handle it. IsAccountLocked and GetAccountLockoutTime should work on entries as the directory really returns them, and still accept a plain number or a missing value.

Today IsAccountLocked and GetAccountLockoutTime pass user.Properties["lockoutTime"].Value straight to Convert.ToInt64. That works for null and for ordinary numbers. Through DirectoryEntry, though, a large-integer attribute comes back as a COM object exposing HighPart and LowPart. That object is probably not IConvertible, so Convert.ToInt64 throws instead of giving the FILETIME value. I'll add a small private helper. Null and IConvertible values keep going through Convert.ToInt64, so existing behaviour holds and an unset attribute still reads as 0. Anything else gets HighPart and LowPart read by late binding through Type.InvokeMember. That way I avoid adding a reference to the ActiveDs interop assembly for IADsLargeInteger. The low part has to be treated as unsigned before it is ORed in, or a negative LowPart would sign-extend and spoil the high bits.

The test helper's Read currently goes through a DirectoryEntry too, so it would show the same COM object. It should read from the SearchResult instead, where large integers are plain numbers, with User sharing the lookup. A test should lock an account and confirm that IsAccountLocked returns true and that GetAccountLockoutTime gives a non-empty date. It should also check that an unlocked account reads false with an empty string.